The sales-plan form ignores the customer group and organisation level it is meant to branch on. Every customer-group check compares against the Unknown placeholder, and every organisation check compares against the same generic Organization value. As a result, Business users do not get the receive-date range, the extra query or the per-row plan check, and Zoom users are not exempted from server-side cancel scheduling. The office-list setup cannot tell office users from branch users. Each branch should fire for the group or level its comment describes, so each kind of user sees the right controls and server calls.

Right now every CustGroupFlag test in this form is against CustGroup.Unknown, and every BusinessOrganization test is against BusinessOrganization.Organization. The comments around these checks say what each one is for. The receive-date controls, the extra trailing conditions and query 21583008, the "doutdate" and "VEnough" column setup, and the CheckPlanX3 check on ticked rows are all described as Business-group behaviour. The "00061" and "10061" actions are described in terms of the Zoom group. With placeholder values, that behaviour only runs for users whose group is unresolved, and never for the group it was written for.

Some conditions show the problem plainly. In the "00061" case the test is Unknown and then Unknown again, so the two-group exclusion has collapsed into one. In the office-list binding, the first branch compares against Organization twice, and the inner test checks Organization once more. The else-if after it tests the same value again, so it can never run. The level that should reach the "26510" binding without being locked always lands in the first branch, or in neither.

The fix is to put the intended enum member back into each comparison. All Business-group checks become CustGroup.Business: the constructor visibility of dtc_outbegin and dtc_outend, the CheckPlanX3 loop, the conditions array, the query choice and the grid formatting. "00061" calls the server only when the group is neither Business nor Zoom. "10061" cancels scheduling first for every group except Zoom, as its comment says. For organisation level, the locked branch covers Office and CompanyDist, the "B00" related-org lookup is for Office, and the else-if covers SaleBranch and BranchSup. A deeper cleanup could pull these checks into a helper or a strategy per group, but sibling forms make the same kind of correction one comparison at a time against their own members (Ssc, Sc, Oe, Cuv, OtherGroup and so on). Keeping this form in the same simple style keeps the change small and easy to review.

Some things need care. Once the checks are corrected, Unknown users fall through to the default paths. They get the standard query, no receive-date controls, and the "00061" server call, which as the comment notes can end the handler before DocIds are set. That looks like the right default, but the 00061 and 10061 paths are worth checking for a group that never resolves. The conditions array for Business has three extra trailing values, and their order has to keep matching query 21583008's parameters. I am not changing that order, only making sure the branch is reached. The visibility of the date controls in the constructor and the conditions that read them are now driven by the same Business test, so they stay consistent.

Other forms in this area have the same placeholder problem with their own group and level members, and they need the matching correction so the module behaves the same way throughout. Where those forms live and what else refers to these enums still needs a look across the project, and I should confirm that every member I use exists with the meaning its comment implies.

A test should set CustGroupFlag to Business, Zoom and some other group in turn. For Business it should check that the date controls are visible, that query 21583008 is chosen with the extra conditions, and that CheckPlanX3 runs for ticked rows. For Zoom it should check that 10061 skips the server cancel step and 00061 skips its server call. For the other group it should check the default paths. For organisation level, Office, CompanyDist, SaleBranch and BranchSup should each reach their own branch, and cbc_NSaleOffice should end up disabled only for the first two.